The message channel that dialogs use to report the path a user picked is spelled `DialogAnwer`, a typo for "Answer". The misspelling sits in the message class, in the view that sends after every file or folder dialog, and in the test that checks the channel. It makes the API harder to find by search and autocomplete, and it looks sloppy to anyone reading the messaging code. The channel should be spelled correctly everywhere it is declared and used. Every dialog answer should keep reaching receivers exactly as it does today.

The view handles a string request in a switch. For "FOLDER", "SAVE", "OpenFolderOutput", "OpenFileXmlExport" and several open-file cases it shows a WPF file dialog or a WinForms folder dialog. If the user confirms, it sends a `MessageDialogResult` carrying the chosen path and a `DialogType` through `AppMessages.DialogAnwer.Send`. If the user cancels, it returns and nothing is sent. Each of those send sites uses the misspelled class name, so the fix has to touch every one of them along with the declaration.

The cause is simply the name of the nested static class in the messages file, `DialogAnwer`. Nothing about behaviour is wrong. The point is to rename that class to `DialogAnswer` and update its callers. Its `Send` method, and presumably `Register`, keep their bodies unchanged.

I could leave the old class in place as an obsolete alias that forwards to the new one, so callers can migrate gradually. I don't think that pays off here. The class is static and lives inside the application's own messages code, and the callers I know of are this view and the test. A forwarding alias would leave two names for one channel, and a receiver registered through one name might not hear messages sent through the other, depending on how the forwarding is written. A clean rename lets the compiler find every remaining use, which is more reliable than a text search. I still need to do a project-wide search to catch view models or XAML code-behind that register on the old name, because those must change at the same time or the build breaks.

The edge cases are about keeping the sends identical apart from the name. Each case must keep its exact `DialogType`: SaveAco, OpenFolder, SaveFile, OpenFile, SelectBitmapMap, SelectBitmapZ, OpenOptionOutputFolder and SaveBrushFile. The odd pairing where "OpenFileXmlExport" picks a folder and answers as `SaveBrushFile` is already commented, and I leave it alone because receivers depend on that type. Cancelled dialogs must still send nothing. The default branch, which shows unknown request text in an error box, is untouched.

Other things to change are the test file, which registers and sends through the channel, and any documentation comments that mention the old spelling. The summary on the class, "Carries the path a dialog answered with", already reads correctly. Reflection or string-based lookups of the class name are unlikely, but they still need a look before I'm confident nothing resolves the type by name.

The test should show that a receiver registered on `AppMessages.DialogAnswer` gets the message sent through it, with the content and type intact. The existing test does this with "map.xml" and `DialogType.SaveFile`, checking `Content` and `Type`. It only needs to call the renamed class. Once it compiles and passes against the new name, that is enough evidence that the rename kept the channel whole.